In the lights script, the four places that swap Tab5's material slots all keep the renderer's material array in a local with an unclear name. Anyone reading the neon colour methods or the light switch has to work out what that variable holds before they can follow the slot swapping. I'd like that local to have a short, plain name that says it is the array of materials, used the same way in all four places. Nothing about how Tab5 looks or how the light toggle behaves should change. This is a readability fix only.

The red, cyan and lime methods share the same block, guarded by `lighten==false`. Each one reads `Tab5.renderer.materials` into a local array, puts `MatTab4` in slot 0 and its own neon material (`RedMat`, `CyanMat` or `LimeMat`) in slot 1, then assigns the array back. The branch of the light switch that turns the light on does the same swap with `MatTab5` in slot 1. It also sets `MainLight.light.intensity` to 0.25f and sets `lighten` to true. All four blocks call the array `oziroM`. That name is unclear and says nothing about what the array holds, which makes it hard to see at a glance that these blocks swap materials. I want a plain name that just says "materials".

I am renaming the local and nothing more. The four blocks are nearly identical, and that suggests moving them into one helper that takes the slot-1 material. The light-switch branch differs only in that material, so it could use the helper too. That would be a structural change, though, and the task is readability. A helper would also change the shape of the light-toggle method, which is more than I want to touch here. Keeping the same statements in the same order means the behaviour clearly does not change. The helper can come later.

The read-modify-assign-back pattern has to stay exactly as it is. The existing comment says `renderer.materials` returns a copy of the array, so editing the local without assigning it back would do nothing. Each block therefore keeps its final assignment to `Tab5.renderer.materials`, only under the new name. The comments about Tab5 needing at least two slots, and about `lighten` starting true in Start, describe behaviour I am not touching, so they stay. The inline comments that describe the variable still fit after the rename.

Each use of the variable is a local declared inside its own `if` block or branch, so no other member and no other file refers to it. The rename stays inside this script. I will change every declaration and every use in the same pass, so no block is left using a name that no longer exists in it. The compiler will catch any use I miss.

A test only needs to pin down that the results are unchanged. With `lighten` false, calling each neon method should leave Tab5 with `MatTab4` in slot 0 and the matching neon material in slot 1. Turning the light on should leave `MatTab4` and `MatTab5` in those slots, with `lighten` true and the main light's intensity at 0.25f. With `lighten` true, the neon methods should leave Tab5's materials alone.